The error reporter misfiles severity. Anything added through Message or Warning carries the default Error level. HasErrors also reports true when only warnings exist. Callers checking HasErrors wrongly treat warning-only runs as failures, and the warning filters never see these warnings. Levels and HasErrors should reflect what was actually recorded.

Right now Message(format, arguments) and Warning(sourceLocation, format, arguments) build an ErrorInformation without setting Level. Its default is Error, so items sitting in the Messages and Warnings lists claim to be errors. As the existing comments note, InvokeOnError then skips the warning filters for them. HasErrors sums _errors.Count and _warnings.Count, so a run with only warnings counts as failed. I'll set Level to ErrorLevel.Message and ErrorLevel.Warning where these objects are built. That is simpler than having InvokeOnError guess the level from which list an item lands in. HasErrors will look only at _errors, which HasMessages and the warnings list already make possible.

Other Warning overloads, such as the single-string Warning("careful"), probably need a look too. The test should call Warning and Message before any error is reported. It should assert that HasErrors is false and that Warnings[0].Level and Messages[0].Level are Warning and Message. Any Report of an error-level item has to move after those asserts.